The FCV branch still tests flow direction and tubing type with names that no longer match the shared vocabulary used by the other branch classes. It checks for an "into tubing" direction and a casing-string tubing type. All branch types should use the same production/injection and casing/tubing terms. This keeps node ordering and well-string selection consistent, and it keeps the branch code compiling as those terms settle.

Today this branch decides node order by comparing FlowDirection against FlowDirectionType.IntoTubing. In the route-building path, that case sorts by MD descending when FromMd > ToMd and ascending otherwise. In the junction-name path, it always sorts deepest first. It picks the casing well string from the borehole when TubingSectionsType equals TubingType.CasingString, and otherwise uses the FCV node's EquipmentWellString. That compares the property against a different enum, TubingType, than the one the other branches use (TubingSectionsType). The sibling branches are moving to FlowDirectionType.Production and to TubingSectionsType.Casing/Tubing, so this class has to follow.

Flow into the tubing from the reservoir is production, so IntoTubing maps directly onto Production. Casing-string maps onto Casing. I only swap the names and leave the ordering logic alone. Equal FromMd and ToMd still sorts ascending in the route path. I don't add a translation layer, because a single shared enum is the point. The params overload of FilterBranchNodes and HasEsp now live on the base Branch. I still need to check that this class's FilterBranchNodes call with flowPath resolves to a matching overload. Tests should pin production and injection ordering for both FromMd/ToMd orientations, and casing versus equipment well-string selection.